Histogram bars drawn from the top (case 0) always start at the bottom edge of the plot, i.e. at the left axis minimum. When that minimum is below 0, bars appear to start at a negative count. They should start at 0, where the axis puts a count of zero. An empty bin should then draw no bar.

In DrawHistogram's top-face case, `top` is set to `bottomEdge - 0` and `baseLine` to `bottomEdge`. So every bar's base sits on the left axis minimum. `bottom` is the bar's end at the cumulative count, computed as `bottomEdge - (Math.Max(GroupCum, meta.YMin) - meta.YMin) * ddeltaY`. With YMin of -2, a count of 2 therefore fills from -2 to 2 instead of 0 to 2. An empty bin still fills -2 to 0 when it should draw nothing.

I'll apply the same mapping to the base. I'll take `Math.Max(0, meta.YMin)` as the base value, so the bar stands on 0 when 0 is inside the axis and on the bottom edge when the minimum is above 0. Then I set `baseLine = top` so the outline and interior lines share that base. Counts that fall below the minimum still clamp to it, as before.

A test should use an axis from -2 to 2. It checks that a count of 2 is filled above zero, that the area below zero is left white, and that an empty bin draws no bar. It should do this with interior lines both on and off.